The product classification export adds up every sale row, including sales that belong to a cancelled ticket, so the exported total amount is inflated. Cancelled tickets should not count toward the classification (Issue 19), and a test should guard this in the export.

Today the test for ClasificacionDeProductos only inserts one sale for ticket 70061, 3 units for 150, straight into ventas, with no matching ticket row. A test built like that can't tell whether the classification ignores cancelled tickets. I want a second sale of the same product on ticket 70062, 1 unit for 50. I create both tickets first with the Ticket helper, and I pass 70062 an extra argument of 2, which is probably the cancelled status. The exported total for the product should then stay at 150, not 200.

I keep the existing 70061 sale so the positive case still holds, and I add the new row in the same insert. Whether frmClasificarProductos already filters by ticket status, or its query needs to change too, still needs a look. The test's existing assertions on the exported amount should then pin down that the 50 from the cancelled ticket is excluded.